The form frmMT0327 can crash at startup or during input checks. Its function-key usage flags (F11/F12) and the array of controls checked for missing input are only declared and never sized, so indexing them throws a NullReferenceException. Both should be usable as soon as the form exists.

Right now mblnFkeyUse() and mctrlKey() are declared without bounds, so each is Nothing until something ReDims it. The doc comments even warn that indexing them before a ReDim throws. Any path that sets an F11/F12 flag, or fills or scans the required-input control array before the sizing step runs, fails. That ordering is fragile. I'd rather give both arrays fixed sizes where they are declared, using C_MAX_Fkey and C_MAX_項目. Those constants probably already bound the function-key and item loops elsewhere in the form.

I also need to check for existing ReDim statements on these two arrays. A plain ReDim keeps working, but it would reset the contents, so any ReDim that runs after values have been set has to go. In VB the bound is inclusive, so each array holds max+1 elements. I need to confirm that loops using 0 To C_MAX_Fkey and 0 To C_MAX_項目 match that. The warning comments become untrue once the arrays are sized, so I remove them. A test should open the form and press F11/F12, and run the required-input check right after load, with no exception.